When copying from the subsegment editor, a tab shown as an arrow only becomes a real tab if the selection keeps the space on both sides. If the selection begins or ends at that arrow, a space gets cut off and the copied text contains a literal arrow instead of a tab. Tabs at the edges of a selection should copy as tabs too.

The copy handler takes richTextBox.Selection.Text and maps the visible whitespace markers back to real characters. The middle dot becomes a space and the degree sign becomes a non-breaking space. The arrow is converted only in the exact form " \u2192 ", because the editor draws a tab as an arrow with a space on each side. A user who selects starting at the arrow, or ending right after it, drops one of those spaces. The plain Replace then misses it and a bare arrow lands on the clipboard. A bare arrow in the middle of text is probably real content, so I don't want to convert every arrow.

I'll keep the full-form replacement first and then handle the edges with an anchored Regex.Replace. At the start it matches an arrow with an optional trailing space, and at the end an arrow with an optional leading space. One thing to check is that $ in .NET also matches just before a final newline, so a selection ending in "→\n" would convert as well, which is probably acceptable. Tests should cover these cases:
- a full " → " in the middle becomes a tab
- "→ x" and "→x" at the start become a tab
- "x →" and "x→" at the end become a tab
- an interior bare arrow stays unchanged